The host's IPC server code is hard to read and review. Its shared fields have short names that say nothing about what they hold: the persistence store, the host snapshot source, the logger and the pipe name. Every handler across the server's partial files refers to them that way. The files also open with long lists of namespace imports, many of which nothing uses. I want the fields to have descriptive names and the unused imports gone, so a reviewer can tell at a glance what each handler touches. No request, reply, audit row or log message should change.

Today every handler in the server reaches its collaborators through fields named aaf, aae, aah and aad. Why they are named that way is unclear. Usage shows what each one is. aaf is the persistence store: GetAsync, ListRundownDatesAsync, DeleteRundownAsync, AppendAuditAsync, SaveGroupAsync, SaveChannelOrderPairAsync and ListOutputEndpointsAsync all go through it. aae returns a snapshot whose DatabaseReady flag gates configuration and shutdown journalling. aah takes Warning, Error and Information calls, so it is the logger. aad is handed to NamedPipeServerStream as the pipe name. I'm renaming them _database, _snapshots, _logger and _pipeName after those roles.

The class is partial and spread over several files: schedule and channel deletion, shutdown, group and channel reorder, outputs, and the listener. A rename only compiles if every file moves together. That includes whichever file declares the fields and assigns them in the constructor, and I still need to check that file. Other partial files that I'm not editing here may also use the old names, so I'll search the whole class for each one rather than trusting the files I already have open.

I'm doing the rename by hand, not by adding properties that wrap the old fields. Aliases would leave two names for one object, and the opaque name would keep turning up in new code. The store is sometimes passed twice in one call. The output validation call takes it as two separate arguments, presumably as two different interfaces. Both arguments become _database. Nothing about which object is passed changes.

While I'm in these files, I'm removing the imports that nothing uses. In this file that means the Abstractions Channels and Materials namespaces, Application Channels and Schedule, Domain Materials, Infrastructure Time and Infrastructure Materials. The other partial files drop similar groups, such as the security, template, NDI and video imports on the output side and a long run of domain and contract namespaces in the listener file. The risk runs in one direction. If I remove a namespace that something needs, the build fails, and I put it back. The subtler risk is an extension method that is currently resolved through one of these namespaces and would then bind to a different overload. That seems unlikely here, but a clean build alone will not rule it out, so I'll keep an eye on warnings and on the handlers that call extension-style helpers.

Behaviour has to stay identical, and that includes the edge cases. The shutdown path checks DatabaseReady before writing an audit row. It swallows only SqliteException and IOException, logs at Error, and still commits the stop. Refusals are logged at Warning and never journalled. A reorder that cannot move still appends a NoChange audit row. The channel and group sort orders keep their tie-breaks by case-insensitive name, then by ordinal id. None of the logic or message templates change, only the receiver names, so Serilog's structured properties such as Actor, Force and OnAir stay the same.

For verification, the main guarantee is that the solution builds with no new warnings. Beyond that, existing IPC handler tests should pass unchanged. If coverage is thin, tests worth having would pin down three things. First, deleting a schedule day writes an audit row carrying the prior publishedVersionId. Second, a shutdown request with the database not ready still commits without journalling, and one whose audit write throws a SqliteException does the same. Third, a boundary reorder returns success and records NoChange. Those exercise every renamed field but _pipeName on the paths where a wrong rename would be easiest to miss.